CardboardManager still hides and shows the game-mode menu through GuiFrontendMonzo when VR mode is entered and left. The rest of the codebase is moving screen management to GuiFrontendTelrotro. This call site needs to go through the same front end so menu visibility stays consistent across the app.

When VR mode becomes active, CardboardManager hides GuiMenuGameMode, disables StaticHint and sets the GUI camera's culling mask to -1. On exit it shows GuiMenuGameMode again, re-enables the hint and restores the saved culling mask. Both menu calls go through GuiFrontendMonzo. Other callers are switching to GuiFrontendTelrotro: the loading screen, product popups, the tutorial skip popup, error and free-space dialogs, and share and toast lookups. If this class keeps using the old front end, the VR toggle might hide or show the menu in a different screen stack from the one the rest of the game uses.

The fix is the same one-word rename at both call sites, keeping the generic HideScreen and ShowScreen calls. I don't add any wrapper, so this code matches the other callers. GuiMenuGameMode's base class is also changing to GuiMenuSimple. Whether that base type still works with Telrotro's HideScreen and ShowScreen constraints needs a look. A test should check that entering VR removes the game-mode menu from the Telrotro stack and that leaving VR shows it again.